The mouse handling in the app node's event dispatch passes pointer index 0 with an explicit unsigned cast when it forwards left-press, left-release and drag events, while the capture check beside it just writes 0. The inconsistency is noise, and it sits alongside a wider cleanup that replaces bare literals with clearer forms. The mouse-to-pointer forwarding should read cleanly and consistently. It should behave exactly as it does today: same event types, pointer index, coordinates and trailing argument.

Right now, on a mouse-move event the node forwards POINTER_DRAGGED only when `WindowApp.PointerCapture(0)` returns non-null, and otherwise drops plain hovering. On left press and left release it forwards POINTER_PRESSED and POINTER_RELEASED. All three calls pass `(uint)0` as the pointer index, the X and Y taken from `param2` through `MouseUtil.MOUSE_EVENT_GET_X/Y`, and -1 as the last argument. The cast adds nothing. A constant 0 converts implicitly to `uint` in C#, and the capture check a few lines up already passes a plain 0. I want the three `PutEvent` calls to match that check by dropping the cast, and to leave everything else alone.

I considered introducing a named constant for "the mouse pointer". This file uses the literal 0 for the capture check as well, though, so a bare literal keeps the file consistent with the smallest footprint. The one thing I still need to check is the set of `PutEvent` overloads. If there is one whose second parameter is `int` (or something else a bare 0 binds to more readily than `uint`), then removing the cast would quietly change which overload is chosen. If there is a single signature, this is purely cosmetic. A test should confirm that press, drag while captured, and release still produce events with pointer index 0, unchanged coordinates and -1. It should also confirm that a move without capture still produces no event.